Corridor results can only be looked at one corridor at a time. I want to compare counts for several corridors in one pass and see them together in the result window, with each row showing which corridor it belongs to. If one corridor fails, the pass should keep going and list that corridor with its reason. The corridor I had selected should still be selected afterwards. In the same area, a HOT run must not overwrite the general-purpose zone targets that are already in place, and the corridor selector should group corridors by type.

Today DemandClassFlag only records isHot, and it has no way to say what that means for the analyzer. Whatever passes the scenario to CorridorAnalyzer.Run has to work out by itself whether the zones' general-purpose targets may be rewritten. A HOT run estimates the HOT share on top of a general-purpose result that already stands, so it has to leave those targets alone. I will give the flag an IsPreview property that is true for HOT. The small context that pairs a ScenarioData with its flag then calls CorridorAnalyzer.Run(Source, !IsPreview) and can be handed to Task.Run as a parameterless function. I still need to confirm the meaning of Run's second parameter so the negation is the right way round.

The main gap is processing several corridors at once. The window already has what one corridor needs: selecting it through SelectedCorridor, BuildOdmeResults, and the suppressResultReset flag that keeps a selection change from clearing results. The multi-corridor body reuses these rather than building a separate pipeline. It keeps the current selection, walks the given corridors, selects each one, builds its comparisons and stamps them with the corridor name through AssignCorridorName. It then restores the first selection in a finally block, so the selection and suppressResultReset come back even if something throws. After the loop the combined list becomes ResultRecords, and the window sets alci, corridorCount and customStatus, shows the result window and applies count differences. The task's result is true only if at least one corridor produced comparisons.

The edge cases are in the loop. Before each corridor I check that GetNetwork() still returns the network the run was prepared for, and I stop if it does not, so stale selections never run against a different network. A failing corridor is logged and added to alck as "name: message". When the name is blank, the Id is formatted with the invariant culture instead, so the message never starts with an empty label. One bad corridor therefore does not abort the others. The state machine clears its network and corridor-list references once it finishes, whether it succeeds or throws.

The ODME filter helper carries the zone id and name sets into TryRunOdmeWithFilters. When that call succeeds, it applies the record's vehicle inputs through CreateRunContext(network).ApplyVehicleInputs; when it fails, it returns null and leaves the message as the call set it. The companion helper in the other view now names its string set stringIds, which matches what the sets hold. RunCalibrationAsync starts the existing AsyncLoadState with the simulation id, run number and showMessage flag, so progress reads "step simulationId of runNumber".

Smaller pieces go alongside. The corridor selector groups by CorridorType, the same key its sort order ranks first. A generic snapshot holds the layout values (id, type, orientation, arterial display mode, paths, connections, intersection overrides) that CorridorStateKey serialises into one key. The retry identifies counts by SequenceMatcher.Name, so it can leave out every count of the first attempt. The calibration request's owner and filter fields also need to line up with their other partial halves, and that still needs a look.

Tests should pin down several things. With three corridors where the middle one throws, the records of the other two are present and tagged with their names, alck holds exactly one entry, the original selection is restored and suppressResultReset is false again. When every corridor fails, the result is false. An unnamed corridor is reported by its Id. Changing the network partway through stops the loop. A HOT flag leads Run to keep the general-purpose targets, and a non-HOT flag does not.